In the payload installation routine, the normalized source folder is stored in a variable whose name nearly matches the destination root, `radice`. Anyone reading the copy loop can easily confuse where files come from with where they go. I'd like the source-side name to say plainly that it is the payload folder. Behaviour, progress reporting and skipped files should stay exactly as they are.

The routine picks the "payload" subfolder, or the whole extracted folder when that subfolder is missing. It normalizes the chosen path with `Path.GetFullPath` and adds a trailing separator so the prefix test cannot match a sibling such as "payload2". The normalized path sits in `radiceNorm`. In the loop, each file's full path is checked against it with `StartsWith` (OrdinalIgnoreCase). Files outside it are skipped, and the counter still advances. The relative part is cut off using its length and joined onto `radice`, the destination. Having `radiceNorm` for the source and `radice` for the target invites mistakes in that one spot. So I rename it `payloadNorm`. I keep `radice` because it really is the destination root, and renaming both would touch more code for no gain.

This is a pure rename. Every use of the old name inside the method must change together: the separator append, the prefix test and the `Substring` offset. Nothing else should depend on a local. A test should still check that a file in a sibling folder is skipped, that the relative paths are correct under the destination, and that progress still ends at 90.